The updater/launcher code has names that say the opposite of what they hold, and this invites mistakes. `isWebViewInstalled` is true when WebView2 is *not* found. `isOk` is true when the ProFiles folder is missing. Other names are unclear: `bath`, `texto`, `item2`/`directories2`/`localPath2`/`size2`, `file1`/`file2`, `createIfneeded` and `x`. I want these renamed so each name says what it holds, with no change in behaviour. The matching FTP version check in the other file should use the same naming, so the two read alike.

The WebView2 check is the worst case. `isWebViewInstalled` is set to `key == null` for the LocalMachine EdgeUpdate client key. If it is true, the same value is recomputed from the CurrentUser key. If it is still true, the runtime is downloaded. So the flag means "neither registry key exists", which is the reverse of its name. Anyone reading `if (isWebViewInstalled)` would expect the download branch to be skipped. I'll call it `isWebViewMissing`. The logic stays exactly as it is: the CurrentUser lookup only happens when the machine key is absent, and the download only happens when both are absent.

The permissions routine has the same problem. `isOk` holds `!Directory.Exists(Config.GetProFiles)`, and the branch it guards builds the cmd script. So it is really "the ProFiles folder does not exist". `isProFilesMissing` reads correctly at the `if`. The batch file variable `bath` is a misspelling of batch path. It is used for `File.WriteAllText` and inside the quoted `/C` argument, so `batchPath` has to replace it in all three places. The GarleNia directory creation and the elevated `runas` start are left alone.

In the download routine, `texto` is the status label that shows "Dosyalar Taranıyor!" and the `value/maximum` counter next to `progBar`. `progText` pairs it visibly with the bar. This one is not a local variable. It is probably a control declared in the XAML or designer file, so its `x:Name` or field declaration must be renamed too, or the build breaks. That still needs a look.

The final main-executable download after the loop uses `item2`, `directories2`, `localPath2` and `size2`, which were only named to avoid clashing with the loop variables. Prefixing them with `main` (`mainItem`, `mainDirectories`, `mainLocalPath`, `mainSize`) says what they are about. The directory walk that skips index 0 and the last segment, the `Length > 2` guard, the overwrite download and `SetLastWriteTimeUtc` all stay as they are. In the shortcut migration, `file1` is the new `Config.AppExe` path and `file2` the `Config.OldAppExe` path, so `newAppPath`/`oldAppPath` make the `!=` comparison and the target assignment obvious. `createIfneeded` actually records that a desktop shortcut was retargeted, and `CreateShortcut()` runs only when none was. `desktopLinkUpdated` states that directly.

In the main-file check, `x` holds the remote `GetObjectInfo` result that is compared by size and by modified time in whole seconds. `remoteFile` fits. The other file runs the same check with a variable called `obj`, and I'll give it the same name so the two copies read alike. I'm not merging them here, because that would be a structural change. This work is meant to be renames only.

No behaviour should change, so the main test is that the project builds, including the renamed control reference. Every changed path should still flow the same way. The WebView download should run only when both registry keys are absent. The batch script should be written and launched from the same path. The counter text should still update after each file. Desktop shortcuts should be created only when none pointed at the old exe. A quick search for any remaining `texto`, `bath` or `isOk` references elsewhere in the project is worth doing before finishing.